Customer payments entered from the receivables collection screen are saved with the cash-operation direction code for "entrada". Cash operations are moving to ingreso/egreso codes, where "E" will mean egreso, so these payments would count as outflows. They must be recorded as income.

Right now, collecting a sale calls ClassOperaciones.Nueva with "E", the sale operation type RCodeTipoOpeVenta, and the concept "COBRO " plus the document. Under the old convention "E" meant entrada and "S" meant salida. The project is switching to "I" for ingreso and "E" for egreso. The other finance forms already make this move: supplier, letter and fee payments go from "S" to "E", and collections go from "E" to "I". If this form keeps "E", a customer's payment will probably be read as money leaving the till, which inverts balances and reports.

I store the new letter directly instead of adding a translation inside ClassOperaciones. Tipo is probably also compared when filtering, for example by FillMovimientosCaja, and the tests build BlOperaciones with a literal Tipo. A translation layer would leave two code sets in use. The risk is that "E" keeps its spelling and changes meaning, so I still need to check every Nueva call, every Tipo comparison and any stored procedures or existing rows for a leftover "E" that still means entrada. A test should pin down that a collection made here is saved with Tipo "I" and counted as income in the customer's history and the cash balance.